The Dragon boss's opening move has no test coverage. Depending on the random draw, it either walks toward the player or flies off and crosses the arena. Both branches need pinning down, including where the dragon lands, so that changes to its movement get caught.

Right now the projectile tests cover thrown stones and similar objects, but nothing checks how the Dragon moves. Its first action comes from UnityEngine.Random, so a test only needs to fix the seed to pick which branch runs. I'll write a small helper that seeds Random, makes a player, places the dragon at x 10, y 1, and turns it 180 degrees. The turn makes it face the player, because the boss starts on the right. Setting up the same scene twice with different seeds keeps both branches in one fact, and Engine.Reset between the two runs clears the scene.

With seed 1, the dragon should advance at 3 units per second, so after 0.4 s its x should be 10 − 1.2. With seed 9 it takes off. I'll step until y goes above 14, then check that x is already past −9. After one more step it should reappear at x −0.4, y 2.61. Those exact positions depend on the seeds and the step size. If the RNG use or the engine step changes, these expectations will need new values.